In the panel layout code, the 매입처 and 상품 code text boxes are each built into a throwaway local variable (`_txtC`, `_txtJ`) and only then copied into the `txtCust` and `txtJepum` fields. The extra step adds noise and makes the wiring harder to follow. Each box should be created directly into its field, with no change in behaviour.

Right now each code box is created as a local (`_txtC` for 매입처, `_txtJ` for 상품). The local is then assigned to `txtCust` or `txtJepum`, and the field is added to `p.Controls`. The locals are not used again in these lines, so they add an indirection that does nothing. The trailing "auto-wire KeyDown+TextChanged" comment suggests that the key and text-changed handlers are hooked up through the field, probably in a property setter or a later pass over the fields. Whatever that mechanism is, it still needs a look to confirm it only depends on the field being assigned, not on how.

I will assign each new TextBox straight to its field and keep the comment on that line. Location, Size and the bold 굴림 10F font stay exactly as they are, and `p.Controls.Add` still gets the field. There is nothing else to update, apart from checking that no other code mentions `_txtC` or `_txtJ`. A quick check should confirm that both boxes still respond to KeyDown and TextChanged and keep their placement.